The worksheet page-setup class carries an unreadable name, zEoZ, so anyone working on page breaks, margins or print titles in the XLS writer has to guess what it is. It should have a descriptive name that says it holds a sheet's page setup, with behaviour unchanged.

The class behind XlsSheet.XLxbq() holds a sheet's print settings: margins, scaling, fit width and height, resolution, repeated rows and columns, and the page break collections. Its name, zEoZ, says none of this. In the BIFF writer z6pZ, WriteRowPageBreaks, WriteColumnPageBreaks and WriteMarginsAndSetup all declare locals of that type. The local in the two page-break methods is even called XLSAutoFilter, which is misleading too, but I'll leave local names alone and keep this a pure type rename. I'm choosing XlsPageSetup so it matches its neighbours XlsSheet, XlsHorizontalPageBreaks and XlsItemCollection. I could shorten it to PageSetup, but OZXLSWriter already has a method by that name, so the Xls prefix avoids confusion there.

Every reference has to move together. That means the field, constructor and accessor in XlsSheet, OZXLSWriter.PageSetup(), the owner fields and constructors of the break and item collections, and the doc comments that mention the old name. The test that reaches StrToRange by reflection uses typeof on the class, so it needs the new name too. That test should still parse "10:20" into 10 and 20, which shows the rename left behaviour alone. I still need to search the project for any zEoZ I haven't covered.